The template editor's window thumbnail capture never disposes the captured window bitmap or the thumbnail bitmap, so GDI handles leak every time a thumbnail is taken. The returned Base64 PNG can also carry trailing garbage bytes. Thumbnails should release their resources and encode only the real image data.

Right now the method takes the window handle, calls GDIHelper.CaptureWindow, and passes the result straight into MakeThumbnail at 400 by 300. Neither the full-size capture nor the thumbnail is ever disposed. Both probably wrap GDI objects, so repeated thumbnail generation leaks handles until the process runs out. I'll wrap the capture and the thumbnail in nested using blocks so both are freed on the success path and when an exception lands in the catch that calls WorkspaceCore.HandleException. The Sharpen, encoder setup and Save calls stay inside the inner block.

The second problem is the return value. ms.GetBuffer() hands back the stream's whole internal buffer, which is usually larger than what was written, so the Base64 string gets zero padding after the PNG. ms.ToArray() copies only the written length. A test should decode the returned string and check that its length matches the saved PNG exactly and that it loads as a valid image.